The method that builds sync request parameters for each request type uses local names that are hard to follow: SyncParamaterX, SParametrerX, SParametrerXCol, SyncParameterD, ida, ida1 and IDD. Several are misspelled, and the same vague name is reused for workflows, submissions and forms. Readers of the switch cannot tell what each node or attribute stands for without tracing it. I want these locals given clear, consistent names that say what each represents. The requests sent to the server must stay exactly as they are today.

Each case of the request-type switch builds SyncRequestParameter nodes, attaches SyncRequestAttribute objects, and adds the nodes to SyncParam. The logic is simple, but the names hide it. SyncParamaterX holds a "Workflow" node in one case and a "Sub" node in another. SParametrerX is a "Form" node in one case and a "List" node in the next. ida, ida1 and IDD say nothing about which attribute they carry. Several of these names are also misspelled, which makes searching for them unreliable. This is purely a naming problem, so the fix is a rename with no change to behaviour.

I name each parameter after the element it produces: imageParam stays as it is, and the others become workflowParam, subParam, itemDetailParam, formParam, foldersParam, folderParam, listParam and columnParam. Attributes get names that describe their content: imageAttribute, idAttribute and guidAttribute. I leave the existing SAttribute* names (SAttributeID, SAttributeVersion, SAttributeIDCol and so on) alone. They are readable enough, and renaming every one would widen the change without adding clarity. I also considered merging the near-identical loops into a helper, but that is a structural change. It belongs in its own step, where the output can be checked on its own.

The main risk is scoping. In C#, every variable declared directly in a switch section shares one declaration space across the whole switch block. A nested block also may not declare a local whose name matches one in an enclosing scope. That means the section-level names imageParam, itemDetailParam, guidAttribute and columnParam must not collide with each other. They must also not collide with names used inside the foreach bodies, such as idAttribute, formParam, listParam and the existing guid. The nested names can repeat across separate loops, as idAttribute does in the workflow and dispatch cases, because those scopes are siblings. I still need to check the cases outside this stretch of the switch for locals that could clash, and the compiler will catch any I miss.

In the DOWNLOAD_TEMP_IMAGE case the variable is reassigned and then added a second time. As the existing comment says, when ImageIndexesToDownload is empty, the same "id" attribute object is added to the list twice. The rename keeps that flow exactly, so the emitted request is unchanged, and I update the comment's wording only as far as the names require. Whether that double add is correct is a separate question and deserves its own look, not a silent fix inside a rename.

The same caution applies to the other documented quirks: the stripped minus sign on form versions, the ResponseMasterGUID fallback, and Extras lookups that throw when a key is missing. I only touch identifiers, so none of these change. No other file refers to these locals, so nothing else needs updating.

A test should serialize the request for each affected type: temp image with and without indexes, workflow, submission, item detail, dispatch, forms with and without folders, reference lists, and a single reference list column. It should compare the output with what the current code produces, so that element names, attribute order and attribute count, including the duplicated id, are pinned as identical.